The main window finds the HotWire adapter itself, but the state manager can only be built empty: the comm device stays null until CreateDev runs. The manager also cannot hand the main window back to anyone who asks for it. The settings form it returns follows the last device type chosen, not the controller that is actually connected. I want three things. A state manager should be able to start from a device that has already been found. The main window should be reachable through the manager. The settings form should match the controller type the device reports, so the right window opens for each controller family.

Today StateManager has only a parameterless constructor, and commDev is set only by CreateDev. The header comment even warns that GetCommDev stays null until then. GetFormReference() switches on curDeviceType, which defaults to device_RX8, and returns the cached form from the DevType overload. Nothing records which forms exist, so the main window has no route back through the manager. The form choice depends on an earlier selection rather than on what is plugged in.

I'll add a constructor that takes a CommDevice and stores it, and rewrite the header comment to match. GetCommDev then returns the device it holds: the one given to the constructor or the one made by CreateDev. Before either, it is still null.

For the forms, I'll keep a single list that registration adds to, skipping a form that is already in it. The main window is found by type in that list. The settings form lookup takes the controller's type string. If a FormR1 has already registered, it returns the most recent one. If not, it maps the string to a DevType: "QSTM" goes to RX4, the 8STM/8XTM/R2TM/8YTM/B2TM/B1TM group goes to RS, and anything else falls back to RX8. It then takes the cached form for that type from the existing DevType overload and registers it.

I'm choosing to look up by the reported string rather than keep feeding curDeviceType, because the string is what the connected hardware actually says. One consequence needs a look: a settings form that is already registered wins whatever string is passed. That is only right if a session drives one controller at a time.

The parameterless GetFormReference now returns FormHW instead of FormR1, and it returns null until the main window registers. Every existing caller needs checking, both for the new type and for the null case.

Tests should pin down these points. The constructor's device comes back from GetCommDev. Registering the same form twice keeps it once. The main-window lookup returns null before registration and the window after it. "QSTM", one of the RS strings and an unknown string give the RX4, RS and RX8 forms. A second call returns the same instance.